A guild duel started from the team choice can't be fought through in the example scene today. Tapping a hero and then the battle button doesn't reach a running battle that ends in a result. The arena, the scene, the team size, the guildmate's second hero and the borrowed-hero panel all need to be set up. With that in place, a duel against a guildmate's two heroes can play to its end and post its line to the guild chat. A duel with no hero chosen should still be refused with the team-incomplete message. This matters because the guild-duel flow (G18) needs to be covered by tests from start to finish.

The example's guild setup loads the duel arena with Content<PVPDungeon>("GuildDuelDungeon") and gives it the "guild_duel" config id. Nothing else on the controller is set up for an actual fight. The dungeon's difficulty and reward offsets are unset, there is no scene name, and the party size is never given. The donated-archetype panel of the duel UI is only blanked along with the rest of duelUI, so its team item has no hero tile. Starting a battle from the team choice probably fails on one of these missing pieces. So each missing piece needs to be filled in where the example already configures the duel.

I'll put the arena's needs in one helper called right after the dungeon is created. It sets three zero offsets for difficulty and rewards, like a dungeon has, sets sceneName to "dungeon_01", and sets partySize to 1. The guildmate has two heroes, and the second one needs a combatant. I'll give HireHero.combatantPrefab a fighter built from the initial archetype's first card, so it hits like the starting hero. I'd rather reuse the existing Fighter builder than write a new card. The borrowed-hero panel gets its own helper called after duelUI is blanked. It gives the team item a HeroItem tile parented under it, then blanks the item. The coin toss's backdrop also has to dismiss the toss as a button, and that is set up in the game prefab setup.

The tests should pin down two things. First, tapping a hero and pressing battle puts DungeonFlow in GuildDuel mode, and the fight ends in failure, since one hero stands against two. The chat line sent should carry GUILD_SOCIAL_MESSAGE_DUEL_FAIL and the guildmate's name. Second, pressing battle with no hero chosen shows a message box and leaves the game mode Invalid.